Our test suite plays the same flows several times over. Winning a level is checked once when the level is started directly and again from the main menu. Boosters picked before a level are checked in a skill test and again in the menu and tutorial tests. The win-until-done loop is copied into several files. Each repeat loads scenes and plays moves, so the suite is slower and harder to maintain. I want each behaviour covered once, through the real menu path where it makes sense, with no coverage lost on win progress, booster spending, or lives.

In the menu tests, the level-1 win test loops through `GameTests.PlayAMove` up to 25 times while the state is `CanMove`, asserts the Win window is open, and then leaves through `ButtonMenu`. After that it checks stars, stickers and the level-2 icon. It then opens level 2 and exits through `ButtonExit`. A separate test sets `TurnToLoose` to 1, gives up and goes back to the menu. It checks that the heart count drops to 4, that the timer reads "09:", and that the heart returns after `GemVisualConfig.TimeLifeReturn`. The same test then restarts with `HpUnlimEnd` to check unlimited lives. On top of this, `GameTests.MeetingTheGoalsWinsAndStoresProgress` plays the same win loop from a directly started level and checks the Win window text and the stored progress. `SkillTests` checks again that a chosen booster gets placed and its slot cleared, and the tutorial test checks again that its slot is cleared.

The repetition is the problem. Each of these tests pays for scene loads and many moves to prove things another test already walks through. The win loop with its follow-up `IsOpen(WindowNames.Win)` assert is pasted into the menu, reward and social tests. I plan to move that loop into one internal helper on `GameTests`. All callers will share it, and the reason it is bounded will be written in one place.

I'll fold the Win window checks into the menu test rather than keep them in `GameTests`. The menu route is the one players actually take, and it already reaches that window. The checks to keep are the title "Level 1", current score equal to high score, `LevelMaxReached` at 2, at least one star on level 1, and the "nothing to tap" check on the unopened EndTurns buy button. The test will leave through `ButtonNext` instead of `ButtonMenu`, so it also covers `LevelSelectToLoad` being 2 on the map. The existing map checks still hold after that. After a win the hearts should read "5".

For lives, I'll drop the forced loss. The level-2 part of the menu test will press Play before exiting, so the life is spent on a started level. The test then checks 4 hearts, the "09:" timer, the wait, and the return to 5 with the timer hidden. The unlimited-lives part becomes its own small test, because it starts from fresh prefs anyway. The give-up and Loose window path then has no menu test. Whether `OutOfTurnsOffersAContinueForCoins` or another test still reaches it probably needs a look.

For boosters, the menu test already sets a `BBum` slot and sees it spent after one move. I'll add an assert, using Linq's `Cast<Gem>`, that a `GemTypes.Diag` gem is on the board once play starts. That lets me remove the `SkillTests` booster test and the tutorial's trailing play-and-spend check. This gives up the `BBlini`/Diamond case and the `UserBusterOnLevel` assert. I should confirm that loss is acceptable, or that those are covered somewhere else, before I delete them.

The reward and social tests will switch to the helper with no change in behaviour. The suite as a whole still has to pin down the same facts: the Win window contents and stored progress, that next-level selection survives the return to the map, that a booster is placed and consumed, and that a started-then-abandoned level costs a life that comes back after the timer.